Nothing checks that a world file with a very small pixel size reads back correctly. A scale such as 0.00001 degrees per pixel is written as "1E-05", and the file must then be readable and saveable over itself. This case needs coverage so it cannot silently break.

Very fine georeferencing, around 0.00001 degrees per pixel, gets written in exponent form ("1E-05") rather than as a plain decimal. That is the form a hand-rolled number parser is most likely to trip over. A second risk is a reader that leaves the file open, so a later Save to the same path fails. I still need to check how the WorldFile constructor parses its lines and whether it releases the file handle. Until that is checked, I want a test that exercises both paths.

The test builds a WorldFile with Scale (0.00001, -0.00001) and Offset (10, 50). It saves the file to a unique name in the temp folder, reads it back through the path constructor, and saves the result over the same file. It then asserts Scale.Y to 12 decimal places and Offset.Y to 9. A finally block deletes the file so failed runs don't leave files behind. No production code changes here. If the test fails, that failure shows where the fix belongs.